When a player starts the game with a saved login token that the server no longer accepts, the start does not end up cleanly as a guest. The game should drop the stale login and continue as a guest, on this start and on later starts, with no token left behind.

In the account verification callback, when the server returns errors I only concatenate them into errors_as_string. After both branches I set account_verification_is_complete so LoadInitialAccountData stops waiting. On that error path user_token keeps whatever was stored locally. That is right when the server itself failed. It is wrong when authentication_data.authentication_failed says the token was rejected, because the account state still holds the stale token. I want that case to call logout(), which I expect returns the account to the guest the prefs were reset to. Other errors stay as they are. I will reword the comment so it says a server error keeps the stored token.

I will call logout() before account_verification_is_complete is set, so nothing reads the half-logged-in state. I should check that logout() does not itself wait on verification or recurse into it. A start test should save a token the server no longer knows, start the game, and expect "User: Guest (guest)" with "User token: none". A second start should also come up as a guest. A valid saved token should still log the user back in.